The database-list loading code and the connection-string value lookup are hard to read. A local variable is misspelled, another is written in all caps as if it were a constant, and the database-loading method declares a local that is never used. I want these cleaned up so the code reads naturally and raises fewer warnings. Behaviour must not change: the same database names should appear in the dropdown.

The connection-string helper splits connString on ';' into an array named stringSeprator. That name is misspelled, and it describes the delimiter when the array actually holds the key=value pairs. The helper then looks for the pair whose key equals findString and returns the part after '='. Renaming the array to pairs says what it holds. The lookup expression itself stays exactly as it is, including its failure path into the catch when no pair matches. I am deliberately not touching how a value that contains '=' gets cut off. This is a naming cleanup only, and changing that would change behaviour.

In the method guarded by !IsPopulated, a local DatabaseName is read from cmbSelectDatabase.Text.Trim() and then never used. The combo box is rebound only later, after the connection is opened, so dropping the local is a straight deletion. Trim() has no side effects, so removing the call changes nothing. The schema table named DATABASES becomes databases. It is only used as the DataSource, after ValueMember and DisplayMember are set to "database_name", and that order stays the same. A quick check is enough to confirm the same database names still fill the dropdown and that a known key still resolves from a connection string.